The per-direction martingale hook that the money-management injector writes into generated strategy code still uses the old `g_nhs_` prefix for its global variable and its idempotency marker. The rest of the generated code is moving to the `g_garradex_` prefix. Rename these so the injected names match the new prefix consistently, and re-running the injector still never inserts the hook twice.

PatchMartingaleEntryDirection only acts when mm_AllowMartingale is on and mm_MartSeparateByDir is not disabled. It skips the code if the marker string `g_nhs_mm_mart_direction_hook` is already present. Otherwise it inserts, right after the DoEntryTrade definition line, a comment carrying that marker and an assignment to `g_nhs_mm_mart_last_dir` (1 for long, -1 for short, 0 otherwise). The problem is naming only. The prefix is changing to `g_garradex_`, so the marker check, the emitted comment, the assigned global and the explanatory comment all need to switch together.

If the marker check and the emitted marker disagree, the guard stops working and repeated runs stack duplicate hooks. So both use the same new string. The assigned variable has to match whatever declares `g_garradex_mm_mart_last_dir` and whatever reads it in the martingale lot scaling. Those sit elsewhere, probably in other injector parts, and still need checking, or the generated code won't compile. Output that already carries the old marker won't be recognised and would get a second hook; I accept that. A test should inject twice and assert exactly one `g_garradex_mm_mart_direction_hook` and no `g_nhs_` strings remain.